Once a CV or interview candidate has been approved or rejected during an hour, pressing the other button still changes the decision. That lets one candidate end up both queued and rejected, or flip-flop. The first decision made in an hour should stick.

Today OnApproved and OnRejected both set evaluated to true, but neither one checks it first. OnRejected only checks that the current phase is EvaluatingCV or EvaluationgInterview. So after an approval in the CV phase, which adds newPerson to CVsApproved, a later reject still sets the status to Rejected and plays the reject sound. The person probably stays in CVsApproved while marked rejected. Clicking approve twice probably adds the same person twice. The simplest fix is to return early from both handlers when evaluated is already set. That keeps whatever the first click decided. I could instead undo the previous decision, but that means removing from lists and reversing status, which is more fragile. I need to confirm where evaluated is reset each hour so the guard doesn't block the next candidate.

Operator precedence matters in OnRejected. Writing evaluated || A && B parses as evaluated || (A && B), which is what I want, though parentheses would make it clearer. A test should approve and then reject within one hour and assert that the status and lists reflect only the approval. The reverse order should keep the rejection. It should also check that the next hour accepts a new decision.